File uploads through PostFileAsync can report success when they have actually failed. If the server rejects a file for any reason other than a missing user, or if the missing-user retries run out, the error is swallowed. The caller then believes the file is on the server. A retry can also send only part of the file. Failed uploads should surface to the caller, and every attempt should send the whole file.

Right now PostFileAsync wraps fileStream in a StreamContent as the stream stands. The first attempt reads the stream to its end, so the recursive retry after CreateUpdateUserAsync posts from wherever the position was left, which is probably nothing. I'll reset fileStream.Position to 0 before building the content. That needs a seekable stream, which Length already assumes, and I'll update the comment to say so. In the SwaggerException<UploadFileExceptionResponseViewModel> catch, only the IsNoUserException branch under the retry limit does anything. Every other case falls out of the catch and the method returns as though it succeeded.

After the recursive call succeeds I'll return. Every other path through that catch will throw FileNotUploadedException, carrying swEx.Message and swEx as the inner exception. Wrapping it gives callers one type to catch without depending on the Swagger type. I still need to check what the general catch (Exception) further down does, and whether callers handle the new exception. Tests should pin down three things: a non-no-user rejection throws, passing the retry limit throws, and the retry posts the full stream from the start.